The resource consumer still uses the old ATOMIUM resource type, both as its default and in the check that decides what gets credited. The game now calls its gathered currency the basic resource. Consumers should default to the basic resource and credit it to the scoring controller, so pickups keep counting toward the player's gathered total.

ResourceConsumer defaults m_resourceType to ATOMIUM. When it is active and MonsterClient.Instance exists, it passes m_resourceCount to ScoringController.AddGatheredAtomium, but only if the type equals ATOMIUM. Other files are moving the same way. ReqCheckCurrency's default and EquipmentRankData's upgrade currency now use RESOURCE_BASIC, and the shop code already splits currencies into RESOURCE_BASIC and RESOURCE_PREMIUM. So the gathered currency here is probably also meant to be RESOURCE_BASIC.

I switch the default and the comparison to RESOURCE_BASIC. I keep the call to AddGatheredAtomium as it is, because renaming the scoring API is a separate job. The nearby comment still says only ATOMIUM is credited, so it should be reworded to match. Prefabs and scenes that saved ATOMIUM as a serialized value still need checking, and so do any other references to ATOMIUM. A test should confirm that a RESOURCE_BASIC consumer adds its count to the gathered total and that other resource types add nothing.